This quest pool class, like many serialized value classes across the project, overrides Equals to compare field values but still hashes by reference. Equal pools hash differently, so they cannot be found reliably in dictionaries or sets. Equal instances should produce equal hash codes.

Right now GetHashCode returns base.GetHashCode(), which is the reference hash. Its doc comment even warns that two pools that are Equals can hash differently. That breaks the Equals/GetHashCode contract, so any hash-based lookup by value misses. Equals compares simple fields such as _active, _file, _name, _onFail, _onPretriggerFail and _type, and it also compares lists and nested objects. I'll combine only the simple fields with the usual 17/31 scheme inside unchecked so overflow wraps, and treat null as 0. I'm leaving the lists and nested objects out on purpose. A hash built from a subset of the compared fields stays consistent with Equals, and it avoids walking collections or relying on element hashes that may still be reference-based.

The same fix goes into the other message and settings classes that hash by reference. Each doc comment must be updated to match. A test should build two separately created pools with identical field values, assert that they are Equals and have equal hash codes, and check that fields left null don't throw.